Aborting a ThreadPoolEx worker can hang forever even when the action has already finished. If the work completes just as the abort is requested, the caller keeps waiting for an Aborted state that never comes. The status hand-off between the caller and the worker should be reliable, so that aborting either waits for a running action to stop or returns at once when nothing is left to wait for.

Today the status field is a plain field that two threads read and write without coordination. The abort method switches on status and, for Run or Aborting, writes Aborting and then spins until status becomes Aborted. The worker's finally block turns Aborting into Aborted and Run into None. Two races follow. The worker can finish and set None after the caller has read Run, so the caller's later write of Aborting is never answered and the spin never ends. Or the worker can see Run, the caller can then write Aborting, and the worker overwrites it with None, with the same result. Because the field is not volatile, the spin loop may also never see the worker's write.

I make status volatile so the spin and IsAborting always read fresh values. I put the worker's check-and-set under lock(this). In the abort path I take the same lock, check again that status is still Run or Aborting, and break out of the switch if it is not. I prefer a lock to a compare-and-exchange because the transitions depend on more than one state, and the enum would need an int cast. A test should check that aborting after the action has finished returns quickly. It should also check that aborting a running action that polls IsAborting returns once that action exits.